The two Visit methods in the Carbon visitor need to work on the checked model once it has passed the null check. Right now they keep the validation chain object rather than the model, so the code after the check does not get the object it expects to read.

Both overloads of Visit, the one for CarbonModel and the one for WorkflowUploadPresentation, start with Validate.Argument(carbonObject, nameof(carbonObject)).IsNotNull() and store the result in a var. IsNotNull probably returns the chain link, an ArgumentInfo of the argument type, not the argument. So validObject has the wrapper's type. Any implicit conversion the wrapper might offer would not apply, because var simply takes the declared return type. The rest of each method reads the model: the upload presentations of the CarbonModel, and the value provider of the presentation. I take the value back out through ArgumentValue at the end of the chain. The checked value then carries on directly, which is better than going back to the raw parameter or adding a cast.

Passing nameof(carbonObject) explicitly still works, even though the library is gaining a caller-expression default for the name. Other callers that keep the wrapper in a var probably need the same fix and should be checked. A test should pin two things for each overload. First, null throws with the parameter name carbonObject. Second, a valid object produces the expected string.